The helper that looks up a named descendant under a transform is called `SFs.Ficd`. The name is cryptic, and every call site in the player, fight UI, meteorite and scene scripts needs a second look to see what it does. It should get a clear, self-explanatory name, and every caller should keep working the same way.

Right now every script that wants a named node under the camera rig, or under its own transform, calls the generic `SFs.Ficd<T>(root, name)`. That covers things like "ZhunXing", "screen_light", "self_blood", the fire points and the score text. What the name "Ficd" stands for is unclear, so readers of `FightUI.Start` or the `enemyDownLight` getter have to go and check the helper to understand it. I'm renaming it to `FindInChildren`, which says what it does and matches the wording Unity itself uses.

This is a pure rename. The generic parameter, the argument order and the return value all stay the same, and callers keep chaining `.gameObject` or `GetComponent` exactly as they do now. The definition in `SFs` probably needs the new name, and I need to update every call site across the project, including test or scene helpers like `NpcScene`, or the build breaks. I won't leave a forwarding alias, because that would keep the confusing name around. The existing scene checks that look up "screen_light" and "self_blood" should still find those nodes, and that is enough to confirm nothing changed in behaviour.